When a scheduled report generation task is listed in the management console, its next launch date should be worked out in the time zone of the server that runs the task, not the time zone of the machine running the console. An administrator managing a server in another region otherwise sees a launch day or time that does not match when the report really runs. Nothing today pins this behaviour down. I want an end-to-end console test that fails if the next launch date stops following the server's time zone.

The console tests already spin up a `RunningConsole` with a domain and a server called "mail1", and the reports pane exposes `ReportGenerationTasks` through `ReportsViewModel`. The server's time zone is stored per server in `IServerProductInstallationList3` as `SerializedTimeZoneInfo`. So the test can give "mail1" a custom zone through the domain, save it, and then check what the reports pane reports as `NextLaunchDate` for a task scheduled on that server. That type sits in `Configuration.SecurityForExchange.ExchangeServer`, so the test file needs that using directive.

The tricky part is choosing a zone that tells the two computations apart on whatever machine runs the test. I walk whole-hour offsets from -12 to +14 and take the first one where the server's current date differs from the local date. I also require the server hour to be below 22, so that a start time one hour ahead, truncated to whole minutes, stays on the same server day. I then make the schedule weekly and enable only the server's current day of week, with the start time an hour after server "now". If the launch is computed in server time, it lands later today on the server's calendar. If it is computed in local time, the day of week differs, so the date cannot match. Using a different calendar date, rather than just a different hour, makes the check independent of how far apart the console zone and server zone happen to be.

The task is built from an `IRenviliaReportGenerationTaskScheduleSettings` made with `SubsetObjectCreator`, wrapped in `ReportGenerationTaskSettings` for "mail1". It is added while the pane's `LoadCommand` is awaited, so the list is ready before I assert. The expected string copies the display format: long date ("D"), a space, then long time ("T"), built from the server date plus the start time. The test should pin that exact string for the single task.